The SQL update runner in the NAS DbUpdate namespace no longer builds against the current shared SQL update library and the project's resources. The version-driven database updates (Common, ALKIS, ALKIS 7, ATKIS, ATKIS 7, XPlan, XPlan 4.1 and the two history variants) and the RunXml entry point are therefore unusable. I want this class compiling again and running each update exactly as before: the same embedded XML script per component, the same dry-run handling, and the same history hooks. Customers' databases depend on these updates being applied reliably.

Today this class takes a set of SqlUpdateTypes flags. For each flag that is set, it calls _Run with three arguments: the current version from GetCurrentVersion for that component name, the dryRun flag, and an XML update script taken from Resources, such as Resources.CommonSqlUpdateXml or Resources.Alkis7HistorySqlUpdateXml. It collects the returned error strings into one list. The two history branches wrap their call in beforeHistoryDbUpdate() and a try/finally. RunXml does the same thing for a caller-supplied component name and XML string. Nothing in this file is wrong in itself. It is broken by what sits around it.

There are two causes. First, the bare Resources identifier only resolves if DORRATRO.NAS.Properties is imported. As far as I can tell that import is missing, so every Resources.* reference fails. Second, _Run in the shared updater, which is probably in the DORRATRO.DB.SqlUpdate.Updater area, now expects five arguments rather than three. I still need to check the exact signature and what the two extra parameters mean. My working assumption is that they are optional hooks or context, and that null means "none".

I see two ways to fix the first cause: fully qualify every resource reference, or add the Properties using. The using is the smaller and more readable choice, and it matches how the rest of the file already imports DORRATRO.DB namespaces. For the second cause, I could add a local three-argument wrapper around _Run. That would hide the new parameters in one place, but it would also mask the change in the library's contract. Passing null, null explicitly at each call site keeps the intent visible and costs almost nothing. It will also be easy to find later if any component needs real values there. I am not adding behaviour here, only restoring the previous behaviour under the new signature.

The key edge case is whether null really reproduces the old three-argument behaviour. If _Run dereferences either new parameter without a null check, every update would throw. I have to confirm this in the updater before relying on it. The dryRun path matters too, because a dry run should still report errors without executing SQL. The history branches must keep calling the after-hook in the finally block even when _Run throws, and I am not touching that structure. I also notice that the XPlan41 branch reads its current version under the XPlan component name rather than an XPlan41 one. That is independent of this build fix, and I am leaving it for a separate look.

Other things need checking alongside this. Any other callers of _Run in the project need the same two extra arguments. The Properties resource class must still expose every *SqlUpdateXml property referenced here, with unchanged names.

A test should pin down several things. For each SqlUpdateTypes flag, the runner feeds the matching resource XML and component version into the updater. A dry run produces errors but no schema changes. RunXml with a small XML snippet behaves the same as before. For the history types, the after-hook is invoked even when the update fails. A combined-flags run should also return the concatenated errors from each component, in the order the branches are evaluated.